The two scene-building methods are still empty. SplashScene and TownScene each hold only a placeholder comment saying their scripts are "still to come". As a result, the start-up scene and the town scene come up with no root objects. Nothing drives the loader, the network or the terms popup at start-up. The town has no managers and no HUD. Now that those scripts exist, each scene should create its full set of singleton roots so that start-up can run end to end and the town works.

Right now SplashScene and TownScene do nothing. Each contains only a comment listing what will go there once it builds. The file already has a helper, described as making a root object named after the script and carrying it, and I'll use that as Singleton<T>(). The comments name the intended contents. For the splash scene that is UMQLoader, UWSNetworkManager, MSTermsViewPopup and MSPopupManager. For the town scene it is the MS*Manager singletons, MSWhiteboard and MSUIManager. Since those types now exist, the placeholders can become real calls.

For the splash scene I'll create the network manager, an analytics manager, the terms popup, the popup manager and the loader, putting UMQLoader last. The loader drives the terms, the connection, the start-up request and the load of TownScene, so it is probably safest if its collaborators already exist when it starts. That depends on the loader's own startup code, which I still need to check. The town scene gets the whole manager set: UI, data, pooling, sprites, resources and the game-system managers. It also gets the scene and sound managers, the prefab list, the grid and town camera, and the PZ combat and puzzle managers. MSWhiteboard is named in the comment, but I'm not adding it here and it still needs a separate look. I'm keeping one call per type instead of some table-driven loop, because the explicit list reads as the scene's inventory and stays type-checked.

Order could matter if any manager's Awake reaches for another one, so I'll keep the basic services such as UI, data, pool and resources near the top. A test should build each scene and check two things: that exactly one root exists per listed type, and that each root is named after its script.